The touch handler for the menu buttons (play, sound toggle, music toggle, more games, rate us) is harder to read than it needs to be. Every call into the Android sound pool and analytics bridge wraps its arguments in a hand-built object array with redundant casts. Converting the touch position to world space also carries a needless explicit cast. The same clutter is repeated across the other tap-handling scripts. I'd like these scripts to read as ordinary, idiomatic C#. Every button must behave exactly as it does today: the same clicks, the same analytics events and the same store links.

Each button tap in Touchbtn follows the same pattern. It takes the first touch, converts its screen position with Camera.main.ScreenToWorldPoint, flattens the result to a Vector2, and checks it against the collider. If AppController.isSound is set, it then plays a click through SoundPoolInit.activity.Call<int>("playSound", ...). The more-games and rate-us buttons also send an analytics event through GoogleAnalytics.GAActivity.Call("generateGAEvent", ...) before opening a market URL. Every one of these bridge calls builds its arguments by hand as new object[]{(int)0, (bool)false} or new object[]{"UX", "touch", ..., null}. The touch position is cast with (Vector3) before the conversion. None of that is wrong, but it is noise.

Both bridge methods take their trailing arguments as a params object array. Writing the values directly, as 0, false or "UX", "touch", "MoreGames", null, lets the compiler build the same array and box the same int and bool. The explicit casts on literals that are already int and bool do nothing. Likewise, Input.GetTouch(0).position is a Vector2, and Unity converts it to a Vector3 implicitly with z set to 0. That is what the explicit cast produces, so dropping the cast leaves the world-space point unchanged.

There is one edge case I want to be careful about, which is the null passed as the last analytics argument. With a params parameter, a lone null argument could bind to the array itself rather than become an element. Here there are always four arguments, so the compiler has to use the expanded form, and null stays the fourth element as before. I'll leave the order and the literal strings "UX", "touch", "MoreGames" and "RateUs" exactly as they are. The same applies to the market URLs and the sound-toggle logic. The comments about the click playing before isSound is cleared, and about turning sound back on being silent, describe behaviour I am not touching.

I considered pulling the repeated click into a small helper. I'm not doing that here, because it would add a new name to every script and broaden what I have to re-verify. The goal is only to remove the redundant casts and arrays, so each call site stays in place.

The same pattern appears in the other tap scripts, including Done, openDoor, OpenItems, OpenSelectFlavor, TableItemTap, SelectFlavor, IngrediantPlacement and Drinking, and they should get the same treatment. SelectFlavor also casts layerToDetect to int before Physics2D.OverlapPoint. A LayerMask converts to int implicitly, so that cast can go too. Done builds the games-played label through Boo.Lang.Runtime.RuntimeServices.op_Addition(string.Empty, ...). AppController.gamePlayed.ToString() is the plain equivalent and produces the same decimal text for an int. Other scripts probably carry the same clutter and still need a look.

A test, or a careful manual run on a device, should confirm three things. Each tap still calls playSound with an int 0 and a bool false, and only when isSound is on. The more-games and rate-us taps still send exactly four analytics arguments with a trailing null. The world-space touch point still lands on the same colliders, so buttons respond at the same spots. For Done, the GamePlayed event label should still match the saved count.